The report test fixture enters vouchers through the entry pages, but it fires the cash account, prefix and date changes right after clicking Add without waiting for the page to settle. The voucher number proposed on Add can land after the prefix's own number and overwrite it, so seeded vouchers may get the wrong numbers. The number has to be the expected one before entry goes on.

Right now the `Voucher<TPage>` helper renders the page and clicks `.pg-add`. It then changes `#cmbMAIN_ACC_ID` and sets `#txt_VOU_CHR` to "ZRP", and goes straight on to the date and lines. Two numbers fill `#txt_VOU_CHR_no` in turn. First comes the generic one proposed on Add, then the next number for the ZRP prefix of that voucher type. Nothing orders them. If the Add proposal arrives late, it overwrites the prefix number, and the saved voucher is misnumbered. `InitializeAsync` then looks up rows with `VOU_NO = 1`, so the lookup can come up empty or hit the wrong voucher.

My plan is to make the test follow the same sequence a user would. After Add, I'll wait until `#txt_VOU_CHR_no` is no longer "0", which tells me the Add proposal has landed. After setting the prefix, I'll wait for the exact number I expect. To know that number, I'll keep a per-page-type counter in a `Dictionary<Type, int>`, because each voucher type numbers ZRP on its own. This relies on the fixture starting from a state with no ZRP vouchers, and that is probably the case but still needs a check. Asserting the exact value is better than a loose wait, because a wrong number then fails right at the spot where it happens.